In the werewolf dodge attack, guard summons (plant, forest wolf and bear guards) hit by the attack are expired with a bare literal 1. That magic number hides what kind of expiry is meant. Callers should state the intent by name, matching the other AI attack scripts.

When the dodge attack in AIWerewolfDodgeAttack collides with a summon, it checks the object's components. A JokerDuplication gets the parameterless SetExpired(). PlantGuard, WolfGuard and BearGuard each get SetExpired(1). The 1 probably picks an expiry mode, a summon "change" as opposed to some other outcome, but nothing at the call site says so. A reader has to open each guard class to learn what it means. The same literal is repeated across many AI attack scripts: the werewolf forward and normal attacks, the warrior attack and charge, the archer's dead aim, and the winter attack and ice nova.

I'll pass (int)EnumSet.SummonChange.CHANGE instead, and make the same edit in those sibling scripts so every caller reads alike. The cast keeps the SetExpired(int) signatures of the guard classes untouched. Changing those signatures to take the enum would be cleaner, but it reaches into every guard class and any other caller. This only holds if CHANGE's underlying value is 1, and that still needs checking in EnumSet. A test should confirm each guard still expires the same way when hit.